Failures during conversion are often dropped without a word. When a calendar or task item can't be built or added, when a folder is missing or unreadable, or when a contact fails to save to disk, the run just carries on and the user never learns that something was left out. Contact failures are already reported in a message box. Every one of these failures should be reported the same way, with the error text, and the run should still continue with the next item or folder.

Right now the per-folder loop wraps `GetFiles` and everything after it in a try whose catch is empty. A missing or unreadable folder vanishes and the next folder starts. Inside the item loop, contact creation already has a catch that shows the exception message. The calendar branch, which calls `sentFolder.AddMapiMessageItem`, and the task branch, which calls `taskFolder.AddMapiMessageItem`, have bare `catch` blocks, so they drop silently. In the save-to-disk path, `contact.Save` has the same silent catch. Because `GetItemFileName` is called inside that try, a null subject throwing there is also swallowed. After the catch, `ShowItemProgress` still runs.

I'm going to follow the existing contact handling: catch `Exception ex` and call `MessageBox.Show(ex.Message)` in each of these four places. Collecting the errors and showing a summary at the end would be less intrusive. But the code already reports contacts per item, and the same per-catch message box is being applied to the matching empty catches in the related files: the body-applying methods, the EWS save paths and the dxl scan. Keeping one pattern is simpler. The control flow stays as it is. Each catch still falls through, so the loop moves to the next item or folder, and progress still advances after a failed save. The cost is one blocking dialog per failure, which probably makes a badly broken folder tedious to get through. I accept that for now. The comments that say "swallowed" or "dropped silently" have to be reworded so they describe the failures as shown.

A test should check four things. A calendar or task item whose construction throws produces a message with the exception text, and the next file is still processed. A nonexistent folder path reports an error, and the remaining folders still convert. A contact save that fails, including one with a null subject, shows the message and still calls `ShowItemProgress`.